Setting a typed value on a custom document property fails at runtime. Calling the setters for vector, array, empty, null, currency, error, vstream or clipboard-format values on a property object looks up or creates the child element, then throws NoClassDefFoundError naming the value's type instead of storing anything. This blocks writing custom properties of those kinds, which is a normal part of editing document properties. The setters should copy the supplied value into the property element, the same way the other setters do, so that the value reads back correctly.

Each affected setter in CTPropertyImpl follows the usual store pattern. Inside a block whose finally clause does cleanup, it looks up the existing child element. If the lookup returns nothing, it calls get_store().add_element_user with the relevant QName, such as VectorQName, ArrayQName, EmptyQName, NullQName, CyQName, ErrorQName, VstreamQName or CfQName, and casts the result to the matching type. The lookup itself is probably a find_element_user call. Right after that, every one of these setters throws NoClassDefFoundError carrying the fully qualified type name. The element gets created, or already exists, and then the caller hits an exception and the value is never written.

The failure has the same shape in all eight methods, so it is not caused by a missing class. At the point where the value should be copied into the store, a throw sits instead. The target variable is already correct, and the incoming argument (ctv, cta, cte, ctn, stc, ste, ctc) is right there. What is missing is the single assignment.

To fix it, I want to cast target to org.apache.xmlbeans.XmlObject and call set with the argument, also cast to XmlObject. I cast both sides rather than depending on a typed set overload on each interface. XmlObject.set is the generic copy operation, and the cast works the same way for complex types like CTVector and for simple types like STCy and STError. I could write type-specific assignments per setter, but that would mean eight different shapes and more room for mistakes. A single uniform line matches the lookup-or-add code that comes before it.

The same fault exists outside this file. A setter in the wordprocessingml CTDocumentBaseImpl, the one for CTBackground, throws the same way after creating its element, and it needs the same fix on its local b with argument ctb. The exception text names the type in every case, so I should search the generated sources for other setters of this shape before I consider the job done.

There are edge cases to watch. When the element already exists, set has to overwrite it, not append a new one, and the lookup-or-add structure already takes care of that. For Vstream and Vector, the parameter names are both ctv in their own methods, so I need to be careful that each cast uses the local parameter of that method. For the simple types, set copies the value rather than the element structure, and that is what callers expect. A null argument will probably fail inside set, and I am leaving that behaviour as it is. The finally blocks stay as they are.

For tests, I want a round trip for each setter: create a property, set a vector, array, empty, null, currency, error, vstream and clipboard-format value, then read each one back through its getter and compare. There should be no exception, and the isSet checks should report true. A second call with a different value should replace the first value without adding a second child element. The CTBackground setter on a document should round-trip in the same way.